The citizen task behaviour tree has no way to refresh how many citizens are waiting for a task. The mediator's count of pending citizens therefore goes stale. The tree needs a step that recomputes this count from the current task assignments, so that later decisions see an accurate number.

The nested action classes in CitizenTaskBehaviourBase already let the tree act on the mediator. SetCreateTaskTimerAction, for example, starts the task-create timer with a random delay between min and max. Nothing in the tree writes Mediator.PendingCitizenItems, though, so the count is probably only set elsewhere or only once. I will add a sealed TreeAction in the same style. Each time it runs, it sets PendingCitizenItems to the number of entries in GetTasksByCitizen() whose value is null, meaning citizens with no task. Recounting from the mapping avoids bookkeeping increments and decrements that can drift when tasks are assigned or cleared somewhere else.

The file needs System.Linq for Count with a predicate. If no citizens are present, the count should be zero. The tree definitions that use this action still need a look so it runs before any node reads the count. A test should pin down that a mix of assigned and unassigned citizens gives exactly the number of null entries.